The data-access formatter classes use abbreviated local variable names such as `valv` for the value bound to a SQL parameter and `keyv` for the raw ID read back from a row. They carry no meaning, and they differ from file to file for the same concept. This makes the parameter-binding and node-key code harder to read and review. I want these locals renamed to plain, descriptive names, consistently across the data-access code. Behaviour must stay exactly the same: the same parameters are bound with the same values, and the same keys are produced.

In this file, the parameter-binding method fetches a value with `info.get(name, "externalTrusted")` into a local called `valv`. If the value is an `IBizObj` or `IBizObjList`, it replaces it with the object's `Xml`. It then assigns either `DBNull.Value` or the value to `srcParam.Value`. Three `makeNodeKey` methods read the "ID" column through `reader.GetValue` into `keyv` and convert it with `BizObjFieldFactory.createFromNickName` using the ID field's factory type. They return null for `DBNull` and otherwise cast the result to `IComparable`. The logic is fine. The trailing "v" on the names is the only problem. It is unclear what it means, and it adds nothing.

I'll rename `valv` to `val` and `keyv` to `key`. `val` already names this same value in the sibling formatter's `addParameter`, and `key` reads naturally next to `makeNodeKey`. I could pick a longer name such as `paramValue`, which another file is getting. But `val` is short and already used in this codebase, and the scope here is only four lines. I won't restructure anything. For example, I won't merge the three identical `makeNodeKey` bodies into a base class, because that changes behaviour surface and goes beyond the aim. The same goes for reformatting the odd indentation.

The risk in a rename is capture or shadowing. Before I write `key` and `val`, I need to check that no field, parameter or other local in the enclosing scope already uses those names. If a class member were named `key`, the new local would quietly shadow it. Since every use sits inside a single method, the compiler will flag any reference I miss. The related files get matching renames: `paramv` becomes `paramValue`, `sdbtp` becomes `paramType`, and `childAnf` becomes `childFormatter`. The files not covered here probably still need the same sweep, so I'll search for other short `...v` locals.

No new test logic is needed. The existing tests should still cover what matters: a business object parameter is bound as its XML, a null value is bound as `DBNull.Value`, and `makeNodeKey` returns null for a DBNull ID and an `IComparable` of the ID field's type otherwise. These results should not change. A clean build together with those tests passing is the check.